In the PDF object-writing code, every place that writes an array goes through a writer member with an unclear name, `n5362`. The neighbouring dictionary calls use the readable `Dictionary`. This covers optional-content membership arrays, visibility expressions, separation and calibrated colour spaces, stitching and interpolation functions, and the ProcSet array. The mismatch makes this code hard to read and review. These call sites should use the writer's readable array accessor, matching how dictionaries are accessed. The PDF output must stay exactly as it is.

Today every array in this file is written through `writer.n5362`. Examples are the `/OCGs` and `/VE` arrays for optional-content memberships, the recursive `WriteVisibilityExpression`, the `/Separation` colour space arrays, and the `/Domain`, `/Functions`, `/Bounds`, `/Encode`, `/C0` and `/C1` arrays of the gradient functions. The Lab, CalGray, CalRGB and sRGB colour-space arrays and the ProcSet array go the same way. Dictionaries in the same methods go through `writer.Dictionary`. So a reader sees `Dictionary.n5361("/Bounds")` followed by `n5362.n5331(...)` and `n5362.Close()`. Nothing in the name says the second object is the array writer that the dictionary key just opened.

The fix I want is to refer to that member as `writer.Array` everywhere in this file. I expect `ObjectWriter` to expose the array writer under that name, next to `Dictionary`. Before I touch anything I need to confirm that `Array` is really there and is the same object `n5362` returns. I also need to find out whether `n5362` still exists at all, because if it is gone this file does not build as it stands. I don't plan to change `ObjectWriter` in this pass. If it turns out not to have `Array`, that is a separate change and has to come first.

I could add a local alias in each method, or leave `n5362` and add comments. Both keep the unclear name alive and spread it further. A straight substitution of the member access is mechanical and easy to review. It also leaves the other unclear method names, such as `n20CE`, `n532F`, `n5476`, `n535C` and `n5331`, untouched. Renaming those is a larger job and I'll leave it out.

The substitution must not disturb the open and close pairing. In `WriteVisibilityExpression`, each recursive call opens its own array with `n5361()` and closes it before the outer loop goes on, so nested expressions stay nested. In the Lab, CalGray, CalRGB and sRGB writers, `n535C()` on the array probably starts a dictionary as an array element. Each of those methods closes the `Dictionary` before the `Array`, and that order has to stay. The function writer with a single stop writes empty `/Functions`, `/Bounds` and `/Encode` arrays, so the `Close()` calls outside the loops still have to run even when the loops do nothing. The comment in that method already says as much for `/Functions` and `/Bounds`. Every `n5362` call in this file becomes `Array` with the same method and the same arguments. No statement gets reordered, dropped or added.

I also want to search the rest of the project for any remaining uses of `n5362`. Other writers may reach the array writer the same way, and leaving a mix of names would undo the point. Whether to change them here or later depends on what the search finds.

For tests, the key property is that output does not change. I'd like a test that writes a page with an optional-content membership using a nested visibility expression, a separation colour in both the `#CMYK` and the gray branch, a gradient with one, two and three stops, and each calibrated colour space. Its output should match byte for byte what the current code produces. The one-stop gradient and the nested visibility expression matter most, because an unbalanced `Close()` would show up there first as malformed arrays.